The script reader is hard to follow because many local variables have throwaway or misleading names. In the placeholder expansion, the index of the opening `&(` and the index just past the closing `)` sit in variables whose names suggest the opposite roles, which invites off-by-one mistakes when the code is touched. Elsewhere, temporaries are called things like `wk`, `wk_data`, `str` and `text` when they are really an operator, a new flag, a define, a variable or a jump label. I want these locals named for what they hold, with script behaviour exactly as it is today.

The worst spot is the loop that expands `&(props.index)` placeholders. It is a small state machine driven by `st`. In state 0 it looks for `&` followed by `(` and records the current position in `ei`. State 1 collects characters into `props` until a `.`, and state 2 collects `index` until a `)`, recording one past that position in `si`. The splice then keeps `text.Substring(0, ei)`, inserts `GetData(props, int.Parse(index))`, and appends `text.Substring(si)`. So `ei` is the start of the placeholder and `si` is its end, and the names read backwards from that. `st` is just the parser state.

I'm renaming `st` to `state`, `ei` to `start` and `si` to `end`, and updating every read and write in the state machine and in the splice together. The renamed splice must keep the same shape: prefix up to `start`, the looked-up value, then the suffix from `end`. The order the three ints are declared in doesn't matter, since all start at 0. I'm not touching the state-machine logic. Any questionable conditions, such as the `i < text.Length - 2` bound in state 0, stay exactly as they are because that would be a behaviour change.

The other renames are smaller. In `SetFlag()` the first argument is the operator the `switch` dispatches on (`+` adds, and so on), so `text` becomes `op`. In the name/data `SetFlag` overload, the freshly built `FlagData` becomes `flag`. The `DefineData` in the define setter becomes `define`. The `VariableData` temporaries in `SetVariable`-style code and `SetGlobalVariable` become `variable`. In the command dispatcher's `if` case, `str` is the label passed to `GotoFront`, so it becomes `label`. I considered a different approach, such as pulling the placeholder parser into its own method with named return values. That would change structure and is more than this needs, and renaming keeps the review easy to read.

The real risk with renames in C# is collisions. A local can't share a name with another local or parameter in an enclosing scope. All sections of a `switch` also share one declaration space, so `label` in the `if` case must not clash with any other local declared anywhere in that dispatcher switch. I still need to check that. Likewise I need to confirm that `flag` doesn't collide with a parameter or outer local in the flag setter, and that `start` and `end` aren't already declared in the method containing the `while` loop. `op`, `define` and `variable` aren't C# keywords. `define` only appears as the `#define` directive, so it is fine as an identifier.

Nothing outside these method bodies needs to change. Every renamed name is a local, so no callers, fields or other files are affected. I'll leave the odd spellings in `VariavleList`/`GlobalVariavleList` and `LastLoadComand` alone, since those are fields or members that other code probably uses.

Tests should pin down behaviour, not names. Placeholder expansion should replace a `&(name.n)` occurrence with the value `GetData` returns and keep the surrounding text intact on both sides. It should also handle multiple placeholders across loop iterations, and leave text without a placeholder untouched. The `+` operator path of `SetFlag()` should still add to the existing flag, and new flags, defines and variables should still be appended to their lists. The `if` command should still jump to the first argument's label only when `Checkif` succeeds on the second.